The contact page's load and save code raises compiler/analyzer warnings. Each response string is declared, set to an empty string, and then overwritten immediately. Each HttpRequestException handler also declares an exception variable it never uses. We want these warnings gone so that real problems stand out in the build output. What the page does, including its error alerts, must not change.

Right now the method that loads contact data and the method that saves it both start with `String Parms = ""`. The next thing they do is assign the awaited ReadAsStringAsync result to it, so the empty-string initializer is a dead store. Both `catch (HttpRequestException ex)` blocks bind `ex` and never read it, since they only show the ContactGError or ContactSError alert. That gives an unused-variable warning on each. I'll declare and initialize Parms in one statement and drop the variable name from the catch clauses. I won't log or inspect the exception. The handlers only ever showed a resource-based message, and adding logging would change behavior in what should be a warning-only cleanup.

Everything else stays exactly as it is. The load path still leaves the label alone when the reply is "NODATA", and the save path still shows an error and returns false for any reply other than exactly "OK". The same style of cleanup applies to other pages in the project: a stray double semicolon, locals that are set to null for no purpose, and HtmlWebViewSource temporaries that can be assigned inline. Those are separate edits. There is no behavior to test beyond confirming that the build is warning-free for these lines. Any existing tests for the NODATA, OK and failure paths should pass unchanged.